The quit confirmation in the world only lets the player resume or go back to the menu through the depot. There is no way to leave the game from there. A "退出游戏" (quit game) choice should save the vehicle's state, including its current fuel level, and then end the program, so that a restart continues where the player left off.

Today the test drives into the world and presses Escape to open HUD/QuitConfirm. It checks that an application pause keeps the dialog up, and that No resumes. After a restart it asserts that vehicle 1's State contains "x", which shows a save happened before the depot is reached. Nothing covers quitting straight from the world. The scene builder needs another button under hud.QuitConfirm, labelled 退出游戏 and wired to an OnQuitApp handler. That handler probably has to save the vehicle before it sets whatever Host.Quit reads; that still needs a look.

I am extending the existing test rather than writing a new one, because it already has the world loaded and the dialog reached. After pressing No, I hold Accel for 60 frames so the fuel level actually changes from its saved value. Then I press Escape, note GetFuelLevel, and press QuitGame. I wait until Host.Quit is set, restart, and assert that the stored Fuel equals the fuel I noted. This pins down that the quit really saved the fuel and did not just exit.